Two rough edges in the main window. First, when the device goes away, the device details clear but the permissions package picker, the permission list, the storage listing and the storage usage text keep showing the old device's data. They should clear along with everything else. Second, loading a preset file that starts with "{" but is not valid JSON throws instead of telling the user. It should report the problem and leave the current selection alone.

ClearDeviceDetails resets the labels, empties _allPackages and _filteredPackages and sets the count text to "0 packages". It does nothing to the permissions tab or the storage tab, so their data stays up after a disconnect. I'll set PermPackageCombo.ItemsSource to null, clear _permissions and _storageItems, and blank StorageUsageText. I'm leaving the root profile alone on purpose, because fastboot mode still uses it, and I'll say so in the summary comment. I should check that nothing reacts badly to the combo's items going to null, such as a selection-changed handler that assumes a selected package.

In the preset loader, any text starting with "{" goes straight to JsonSerializer.Deserialize<AppPreset>, and a malformed file throws JsonException out of the handler. I'll catch only JsonException, log "Could not load preset" with the file name and the exception message, and return before any selection changes. I'm not falling back to the line-per-package parser, because a file that starts with a brace and fails to parse is almost certainly a broken preset, and reading it as package names would select nonsense. Tests should check that a malformed preset produces the log line and leaves the selection unchanged, that a valid preset still selects its packages, and that clearing device details empties both the permission collections and the storage collections.